The flow definition (TPF_Flow_Def) is now written to the project file, but nothing reads it back. After reopening a project, the flow settings come back empty or as defaults, so every save loses them. Loading should restore each flow field from the keys the save produces under the given section. That includes the one- and two-dimensional arrays, sized from their stored bounds. Anything the file does not contain should stay as it is, so older files still open cleanly. Save and load must keep agreeing as fields are added to the structure.

The save side walks the fields of TPF_Flow_Def by reflection. Each scalar goes under balise & "." & name. Each non-Nothing array writes its upper bound, or two bounds separated by a space, under its own name, then every element under the name plus "_i" or "_i_j". The matching open routine does not exist yet. Other Open routines in this module probably list their fields by hand in With blocks. I mirror the save's reflection loop instead, so both sides derive their keys from the same field list and cannot drift apart when someone adds a field.

Reflection SetValue on a structure only changes a boxed copy. So I box loFlow into an Object, set every field on that box, and unbox it back into loFlow at the end. TPF_Flow_Def is probably a Structure, so this matters. I call GetFile_Balise first and leave at once if SuccesGetData is False. For scalars, I pass the current value as the default to GetData_Balise, then convert with CTypeDynamic to the field's type, so a missing key leaves the field unchanged. For arrays, I start the bound key from Nothing. If it is missing or empty, the existing array stays, which matches the save skipping Nothing arrays. Otherwise I Trim and Split on a space. One part means a rank-1 array; two mean rank 2. I allocate a fresh array of the element type. An element key that is missing then falls back to the element type's default, not to the old array's value. The Valeur = "" comparison relies on late binding.

A test should save a flow with scalars, a 1-D array and a 2-D array, then reopen it and check that everything matches. It should also check that a missing section leaves loFlow untouched and that a missing bound key keeps the old array. Elsewhere, some Boolean-to-number Math.Abs calls need explicit CInt, plus a couple of similar compile fixes.